In the sample host form, the link at the bottom that opens the sample's web page looks wrong. Its caption sits inside a 28-pixel-high strip with heavy padding, which cramps the text and can clip it. The link caption should show cleanly and in line with the rest of the sample layout.

The constructor builds a bottom-docked LinkLabel with Height 28 and Padding of 8 on the left and right and 4 on the top and bottom. Its Text is attribute.LinkCaption, and clicking it calls Process.Start(attribute.Url). A 28-pixel strip minus 8 pixels of vertical padding leaves little room for the caption. That is probably what makes the text look cramped or cut off, mostly with larger fonts or higher DPI. I am dropping the Padding setting and keeping the fixed height, so the text gets the full 28 pixels.

The neighbouring panels, labelHint, panelContent and panelOptions, each set Padding(8). I could instead raise the height to fit the padding. But that only moves the problem to another font size, and removing the padding is the smaller fix. Nothing else in the layout around it changes, so that is worth checking. I will confirm by eye that the caption is fully visible and that clicking it still opens the URL.